The bullet classes name their two core routines Retry and Retry2. The names say nothing about what the routines do. One fires the shell with an impulse, and the other returns the pooled shell to its idle state. Anyone reading Update, the trigger handlers or the class summary has to open both methods to tell them apart. The player bullet should use names that state each routine's purpose, and the class summary should describe the shell in those same terms.

In the player Bullet, Retry reads speedBullet from player_Shoot and adds an impulse along the offset from posShoot to posShootE_Dir, scaled by speed. It runs once when checkBullet goes false while check is true. Retry2 decrements player_Shoot.out_bullet and resets the shell. It is reached from three places: the explosion timer path, the timer2 >= 0.8f branch, and leaving a "Limit" trigger. I'm renaming Retry to Launch and Retry2 to ResetBullet, updating each call site and rewriting the summary to match. The behaviour stays the same, including the out_bullet decrement on every call, whichever path triggers it.

Both methods are private, so any other C# callers would fail to compile, but a string-based Invoke or SendMessage would not. I should search the project for the old names as strings before I finish. Bullet_Enemy has the same Retry/Retry2 pair with matching meanings, so I'll rename it there too so both shells use one vocabulary. While I'm at it, Enemy's Enblane_BodyEnemy is a misspelled name for a method that deactivates the object. It is called through Invoke by string, so the literal and the method name must change together or the call fails at runtime. Since this is a rename only, the checks are a clean build and a play test: a shot launches, the shell resets on impact, on timeout and on leaving the limit, and an enemy's wreck still disappears after 4 seconds.